Several UI tests cannot say what a player does, so they reach into the client through reflection instead. Where a screen shows several icons of the same name, a test clicks "the n-th live object" counted in creation order. Where a button's handler is wired only in its prefab, the test calls the private handler directly. Dragging a building and typing into a label-backed field are also faked by setting fields. These tests are brittle, hard to read, and skip the real UI wiring. Scripts should be able to click, type and drag these elements the way a player would.

In the mech test file, `ClickNth` walks `FrameLoop.LiveObjects`. It reads the non-public `activeInHierarchy` through reflection, skips inactive objects and those with a different name, and sends `OnClick` to the n-th one left. `Confirm` finds the newest `ArmyChoiceUI` with `UnityObject` and invokes its private `onClickConfirmBtn`. The PvP, base and social tests carry their own versions of the same workarounds: `ClickChild`, `CallChild`, a `Button` that matches a `NormalButton(Clone)` by its label, `Drag`, which sets `tempBuildingPosX/Z` and calls `onPanComplete`, and `TypeLabel`.

The root cause is that the script's `click` only takes the newest object matching a name or path. Nothing in a script can pick one of several look-alike icons, reach a button whose handler exists only in the prefab, drag, or type into a field that the screen reads back from its UILabel. So every test that needs one of these falls back to reflection. Magic indices like "MechPane #3" or "child 17 of bg" say nothing about which mecha or stage is meant, and they break as soon as ordering changes.

I want the script language to cover these cases so the helpers can go. A click target can be narrowed by a parent path, such as `grid4/MechPane(Clone)`. A bracketed name picks the one alike object that carries it, as in `[Hornet]` or `[hero_nova]`; probably a label's text or a sprite name under the object. A `#n` picks by position among the active matches. With that, the mech tests read as "click the Hornet in the fourth grid" rather than "the fourth MechPane ever created". `click confirmButton` and `click attackButton` then go through the prefab wiring the way a touch does, instead of calling `onClickConfirmBtn` or `GameLevelUI.ShowArmyChoiceUI`. `type` has to write the label, and `drag` has to move a building to world coordinates, so the base tests can use them too. An alternative would be one shared reflection helper library, but that keeps tests bypassing the real click path and keeps the index guessing, so I prefer to extend the scripting layer itself.

The star ship case also gets more honest. Opening `MechTeamUI` straight from `UIUtil` does not reach it the way a player does. Logging in as ace, who leads an alliance, and going through the alliance screen's mech-team button does. The test then checks that the stored `CargoShipAttackShipID` pref matches the id the server saved, rather than a hard-coded "7011,", and that the screen shows ace's name. The campaign part keeps its demo login.

The edge cases are in the selectors. `#n` must count only active objects, in a stable order, and the ordering needs checking: `ChooseArmy` used to pick by transform child index, while `ClickNth` went by creation order. A bracketed name that matches nothing, or a path with no match, should fail loudly with the name, as the old helpers did with "no …". Scoping by parent path matters, because "Raptor" appears in both grid1 and grid4. Hidden panes that still hold icons with the same name must not be picked. Since `click confirmButton` is unscoped, it has to resolve to the active army-choice button and not to a stale one.

The tests should pin down that each new selector hits the intended element. The Hornet's build screen names Hornet. Clicking Raptor opens the plan pathway with "(3/8)". The confirmed army shows the Warhound and a Marine on the next choice. The dragged towers land on cells (5, 25) and (2, 10). Typing 1001 finds the Closed Ring's alliance. The now-unused `System.Reflection` imports go as well.